The file-merging form's code is hard to read. It is full of throwaway temporaries that add nothing: dialog results stored in a variable only to be compared once, loop bounds precomputed as "count minus one", a return-value variable set just before each return, and a switch on a copy of its parameter. I want this code tidied so it reads like ordinary C#, so maintainers can follow the merge logic. Nothing the user sees should change: same dialogs, same log entries, same output files, same element counts and ordering.

Today the three dialog handlers each call ShowDialog, store the result in a local oddly named whileTmp, and compare it to System.Windows.Forms.DialogResult.Cancel on the next line. FUN_OpenFile declares FUN_OpenFileRet with a default value, assigns false in each catch block or true at the end, and returns it straight away. The merge-writing code and the file-reading switch compute bounds like unchecked(File1ActiveElementCount - 1) into locals loopTo through loopTo5, then loop with <=. The debug dump routine copies Information.UBound(...) into loopTo through loopTo7 before each loop, and the reader switches on switchVariable, a copy of iFileNr. None of these names explains itself. They only make a reader track extra state.

The plan is a purely mechanical cleanup. I call ShowDialog inside the if condition and compare to DialogResult.Cancel. Inside a Form, DialogResult is both a property and a type, but C# resolves DialogResult.Cancel as the enum member, so the short form still compiles to the same thing. In FUN_OpenFile I return false and true literally and drop the variable. The ProjectData.ClearProjectError call still runs before the return in each catch. I switch on iFileNr directly. I also fold the PeriodPosition declaration into its initialisation.

For the count-based loops I use ElementNumber < count instead of ElementNumber <= count - 1. For any non-negative count these run the same iterations, and a count of zero still gives zero passes. The one divergence is count equal to int.MinValue, where the unchecked subtraction would wrap to int.MaxValue and the old loop condition would never become false. The new form runs zero times, which is at least not worse. The counts come from parsed file headers, so they are probably never negative, but that is the only edge where behaviour moves.

Folding the bound into the condition means it is re-read on every iteration rather than captured once. So I need to check that no loop body changes the count it is bounded by. The loops grow File1Actives, File2Actives and similar arrays with Array.Resize while they read. I still need to confirm that File1ActiveElementCount, File2InactiveElementCount, the text item counts and so on are not written inside those bodies. In the debug dump the bodies only call WriteLine on TestFile or F2D_Test, so re-evaluating UBound each pass on an unchanged array yields the same bound. I keep the <= there because UBound is an inclusive upper index. ElementNumber stays declared outside the loops, since it is shared across several of them.

I am deliberately not going further, for example by replacing Strings.InStrRev or Strings.Mid with System.String calls, or swapping Conversion.Val for int.Parse. Those have different semantics around one-based indexing and lenient parsing, and they would turn a readability pass into a behavioural one. The Microsoft.VisualBasic calls, the unchecked arithmetic elsewhere, and the ProjectData error bookkeeping all stay as they are.

Nothing outside this file should need to change, since no public signature changes. FUN_OpenFile still returns bool with the same meaning. A useful test merges two known .dev files before and after and compares the output byte for byte, including active, inactive and text sections. It should cover an input with zero inactive elements and a missing or unopenable file, so FUN_OpenFile's false path and its log message are exercised. Cancelling each dialog should leave the buttons and text fields untouched.